The Hundegger front/back V-cut parser is hard to read and review. Its local variables have names like d, d1, d2, x, y, plane1, actualVec and playbottomAnyByNormal. These say nothing about which beam side or point each one holds. That matters most here, because this parser differs from the BTLX one in a subtle way: it reports the measuring side itself as the reference side, and it mirrors angles on the right end. I want the code and its comments to say plainly what each value means. The parsed results must stay exactly the same.

The parsing method finds the beam side that the projected edge direction points toward, using FindPlaneByNormal with a ref CutPosition. It casts a line along the beam's location direction from the first face's centre and uses it to decide which end, Left or Right, is nearer. From the edge-direction side it derives a measuring side: Back when the edge points Top or Bottom, otherwise Top. The reference side is Front when the measuring side is Back, and Back when it is Top. It then intersects the edge with the reference plane and with the plane opposite it to get two points, and those drive DistanceFromStart, CutCenterDistanceFromRightSide, the angles and the bevels. The second method, the one that returns whether the V-cut angle is below Math.PI, repeats the edge-direction lookup and fetches the bounding plane at the given end position.

None of this is wrong, but the names make it opaque. d, d1 and d2 are three CutPositions with very different roles. x and y are the points on the reference plane and on the opposite plane. playbottomAnyByNormal is unclear. The class summary and the inline comments refer to "d1", so even the documentation of the Hundegger quirk depends on a meaningless name. The quirk is that ReferenceSide is set to the measuring side while the cut point still lies on the reference-side plane. A reader has to trace every assignment to confirm it.

I'll do a pure rename. d becomes edgeDirectionSide and d2 becomes nearerEndSide. d1 becomes measuredFromSide and actualVec becomes beamDirection. x becomes referenceSidePoint and y becomes oppositeSidePoint. playbottomAnyByNormal becomes oppositeReferencePlane. In the second method, plane becomes edgeDirectionPlane and plane1 becomes endPlane. I'm not restructuring the logic and not extracting shared helpers with the BTLX parser. That would be tempting, since the summary says the geometry is the same, but it would make it much harder to check that nothing changed numerically. I'm also leaving frontPlane, cutChangingPlane and bottom_any_plane alone for now to keep the change small. frontPlane is really the measured-from plane, so it may deserve a later rename.

The edge cases must be preserved exactly. The null guard on frontPlane and cutChangingPlane stays as it is. The null check on the reference-side point stays. The opposite-plane lookup can still yield null and make the intersection throw, and that exception is caught so the result comes back empty. In the second method, the end-plane lookup is still not null-checked, so an unknown position throws and the catch returns false. I'll only update the comments that describe these paths so they use the new names. I won't change what the comments claim.

Beyond the identifiers, the comments that mention d1 and plane1 need rewording to match: the class summary, the note on ReferenceSide, the note on the cut point, and the note on the unchecked end plane. Nothing outside this file should need touching, because every renamed symbol is a local variable. I should still compile to confirm there is no shadowing or leftover reference.

Tests should confirm the output is identical before and after. For a V-cut near the left end and one near the right end, with the edge pointing Top/Bottom and pointing Front/Back, the following should match the current values: Orientation, ReferenceSide, DistanceFromStart, CutCenterDistanceFromRightSide, Angle1/Angle2 and Bevel1/Bevel2. A case where the opposite reference plane can't be found should still produce an empty result. A call to the angle check with an unresolvable end position should still return false.